The calendar service address is hard-coded in the FXStreet client, and so is the token service address. Pointing a deployment at a different server means rebuilding. Both should be configurable from the application's configuration, with today's addresses as the defaults. Tests must still be able to override them at run time.

Today Helper.CalendarUrl is a public static string initialised to a literal address. HTTPRequestHelper.TokenUrl is the same kind of field, holding the token server literal. The only way to change them is to assign the field in code, which the tests already do against their local server. A deployment can't do that. I want each field's initial value to come from an application-scoped setting whose default is the current literal. That way behaviour is unchanged when no config entry is present, and an app.config entry redirects the client. I keep the public static fields rather than reading the setting on every request, so test overrides still work.

This needs a settings class exposing CalendarUrl and TokenUrl, and a using for its namespace in both helper files. I also update the doc comments to name the setting. One thing to check is that the defaults match the old literals exactly. Tests should confirm that the defaults equal those old addresses and that assigning the fields still redirects requests.